The account windows cannot be opened the way the main window opens them, with just the margin and account-fill callbacks. Their saved position, account and market choice, and grid columns need to be covered by tests that confirm each window reopens as it was closed.

Today frmAccounts has only one constructor, which takes the two delegates plus fullAccount, areaCode and currency. A caller that has no preselected account has to pass three nulls. I want a two-argument overload that chains to the full constructor with those nulls, so the window can be built the same way frmMain probably builds it, and so a test can open it without inventing arguments. frmAccountsFull needs the same overload. It also has to derive from the query-window base under its new namespace, ixsaFen.LanverelQueryWin.

While I'm in frmAccounts, the margin handler and ConvertMarginObject still refer to TradeCom.Package.P001626_2 and TradeCom.Package.stcMargins. The package types now live in Package, so those references need to be Package.P001626_2 and stcMargins. I still have to check that the using directives resolve them. The tests should pin down a few things. The frmAccounts window has to reopen with the same position and size it had when closed. Its account and area-code selection should survive a close-and-reopen through Export\Margin.xml. For frmAccountsFull, a hidden column should stay hidden and a column width should persist.